In ConnexionFirebase, the pattern variable that holds the "fields" object read from the Firestore response is called `message`. That name is misleading, because the class also deals with messages (it implements IIdentiteMes…). I want a name that says what the value is, with no change in behaviour.

Today the method reads the HTTP response. If the status is not a success, or the body has no "fields" object, it returns null. Otherwise it binds that object and copies it into `champs`, which RelaisFirestore.VersFiche then turns into a record. The bound variable is named `message`, but it holds the Firestore document fields read for the identity record. Anyone reading it in a class that also handles messaging could think a chat message is being parsed.

I'm renaming it to `lus` ("read"). It pairs with `champs` and fits the French naming used elsewhere. I considered dropping the pattern variable and assigning `champs` directly from the expression, but that would mix the null check and the assignment and is a larger edit than a rename needs. Both uses of the name sit in this block, so nothing else has to change. No new test is needed, and the existing session-opening tests should behave exactly as before.